The engine-backed test classes each set up their own environment. Every test starts by calling a private Reset that points EngineHost.Reset at a temporary save directory, and any test that needs a file under the program's Resources folder writes it by hand and deletes it in a try/finally. This boilerplate is copied across the HOTween, tk2d, menus and world test classes, each in a slightly different form, so it is easy to forget and noisy to read. I want one shared base that gives every test a fresh engine and clean temporary resources, so the test bodies contain only the behaviour under test.

Right now HOTweenJobTests has a static Reset that calls EngineHost.Reset with a directory under the temp path, named "hotween-tests-" plus a fresh Guid. Every [Fact] calls Reset() as its first line. The chest item test then builds the path Resources/Languages/FR/ITEMS.json under AppContext.BaseDirectory, creates the directory, writes a small JSON sheet, and wraps the assertions in try/finally so File.Delete runs at the end. Tk2dJobTests does the same thing and also keeps a private WriteResource helper. MenusJobTests and WorldTests instead use a fixed temp folder that they delete before each fresh start, though WorldTests' Restart resets onto it without deleting it.

The underlying problem is that setup and teardown are the test author's job in every class. A forgotten Reset() means a test inherits engine state from whichever test ran before it. The resource files are written into the shared output folder, so their cleanup depends on each finally block being written correctly. The fixed-directory variants also make it awkward to run classes in parallel.

I'll move all of this into a common base, EngineTest. Its constructor resets the engine on a fresh per-test data directory, and it exposes that directory as dataPath so WorldTests can still simulate a restart on the same save with EngineHost.Reset(dataPath). It also offers Resource(path, content), which writes a file for the current test and removes it when the test ends. Xunit creates a new class instance for every test, so constructor and Dispose behave as per-test setup and teardown. That fits xunit better than an attribute or a collection fixture, which would share state across tests. Once HOTweenJobTests derives from EngineTest, its Reset and all the calls to it go away. The chest item test shrinks to one Resource line followed by its straight-line assertions, and the System and System.IO usings are no longer needed.

Some details need care. Tests that change Time.timeScale, such as the bounce, cursor and highlighter tests, depend on a reset putting it back, so the base has to reset the engine the same way the old Reset did. Language.SwitchLanguage(LanguageCode.FR) changes global language state, and EngineHost.Reset probably restores it; I'll confirm that, because WatchCN expects English at the start. Resource cleanup has to run even when an assertion fails, which means Dispose must be dependable. I also have to decide whether Resource writes into the shared output folder or into a per-test location that Resources.Load can find. The per-test location is better if parallel classes might ever collide on the same file name.

Other places have to change too. Tk2dJobTests loses WriteResource and its finally blocks. MenusJobTests loses its SaveDir and Reset, and because Paused and Scene no longer reset the engine, the base's constructor has to run first. WorldTests' Restart becomes an instance method that uses dataPath. MenusJobTests also drops inline helpers such as Press, OneLine, Backpack and LevelUpMenu, and loads Scorpion_Sting from Resources instead of building it from a prefab. Those pieces probably move into shared scene or resource code that needs its own check.

The existing assertions should stay exactly as they are. The chest item still shows "ITEM_BAGEL_NAME" before the switch and "SANDWICH BAGEL" after it, and the name text sits at y -15 once the count is hidden. For the base itself, I want a check that a resource written in one test cannot be seen from the next, and that every test starts with timeScale and language back at their defaults.